The web service methods in the v16 property service each end in the same verbose pattern. They build a converted ObjConv object or array, store it in a local named result, and then return that local. Roughly twenty operations repeat this three-to-four-line ceremony. It adds noise, and the indentation mixes tabs and spaces, so the methods are harder to scan and review. I want each of these operations to return its converted value directly. The service contract, the converter chosen for each method, and the existing comments about ToArray versus ToArrayAllowNull must all stay exactly as they are.

Every affected operation follows one shape. It calls m_propertyService to get a core object or a list of core objects into coreResult. It then wraps that result with either an ObjConv constructor, such as new ObjConv.PropertyDefinitionInfo(coreResult), or a static converter, such as ObjConv.PropertyDefinition.ToArray or ToArrayAllowNull. The wrapped value goes into a local called result, which is returned on the next line. The local is never read, checked, logged or changed in between. It exists only to be returned.

The local adds nothing, so the cleanup is plain: return the conversion expression itself. I am deliberately keeping the coreResult locals. Some of their initializations are multi-line calls with many arguments, and one, in the method that picks between GetPropertyDefinitionInfosByIds paths, is assigned inside a branch. Keeping the core call separate from the conversion keeps the two phases readable and leaves those branches alone. Folding everything into one nested expression would be shorter, but the long argument lists would be much harder to read.

The main risk is swapping a converter by accident. FindPropertyDefinitionsBySystemNames and GetAllTripleSysNamePairs use ToArrayAllowNull. GetSystemNamesByTriplicates and most others use ToArray. The comments next to those methods say the difference is intentional and that callers may rely on null entries. I keep each method's exact converter, and I keep those comments. They now sit directly above a return statement, which still reads correctly. The two usage-count methods build ObjConv.LongArray from a long[] produced by ToArray on the core list. That conversion stays as it is; only the wrapping local goes away.

Behaviour should be identical. The return types match the declared types of the old locals. Returning new X(...) or X.ToArray(...) directly gives the same object, evaluated at the same point, after the core call. Exceptions from the converters, for example on null core results, surface exactly as before, because the evaluation order does not change. I also keep the OperationContract attributes and method signatures exactly as they are, since they define the wire contract.

While I am in each block, I use the indentation of the surrounding method, tabs where the method uses tabs and spaces where it uses spaces. One GetAllTripleSysNamePairs line had an odd extra space of indentation, and I normalize that return line. This is whitespace only, but it avoids leaving the file messier than I found it. Nothing outside this file should need to change, because no public surface moves. Callers still get the same types back.

No new behaviour needs testing. Existing service tests, if any cover these operations, should pass unchanged, and it is worth running them. The thing most worth pinning down is the ToArray versus ToArrayAllowNull distinction. A test for FindPropertyDefinitionsBySystemNames with a system name that does not exist should check that the result keeps a null slot at that position. That would catch a converter accidentally swapped during a cleanup like this one.